When the boss monster is spawned, its intro "_scene" animation is started through a redundant double GetComponent<Animation>() lookup. It works, but it is confusing, does an extra lookup for nothing, and invites copy-paste mistakes. The boss intro should play exactly as it does now, through a single plain lookup.

In the boss spawn path of CharacterManager, after the boss is placed at the camera's local x and turned 270 degrees about y, the code calls GetComponent<Animation>() on bossMonsterObject. It then calls GetComponent<Animation>() again on the Animation it just got, and only after that plays stringObjectName + "_scene". Calling GetComponent on a component searches that component's own GameObject, so the second call finds the same Animation. It adds a lookup and nothing else, and it makes a reader wonder whether some other object was meant.

I'll make it a single lookup and keep the clip name unchanged. I'm not adding a null check or caching the Animation here. If the prefab has no Animation, the call still throws, just as it does today, so nothing changes in that case. After the call, RunBossCamera and the reset of the audio clip follow as before. No other code is touched. To check it, spawn a boss and confirm its "_scene" clip still plays when the boss camera starts.